The factory methods in the Valuation namespace that build coefficient and record objects (Coefficients3, SextetRecord, OctetPanel and the rest) each finish by running a validity check and return null when it fails. That check, and the shape-specific helpers behind it, carry opaque hex-like names, so a reader can't tell from the call site what is being checked or why null comes back. The check should have a name that says it decides whether a built section is usable. Its callers across the project should read that way too, and behaviour must not change.

Every factory here follows the same pattern. It validates its inputs, sometimes derives an extra value such as a diagonal via System.Math.Pow, constructs the concrete object, and returns it only if SectionExtensions.xb2c753675e26e55a(vms) is true, otherwise null. Per its own summary, that method runs shared checks first, including ReportMissing, and then hands off through a dynamic call to a private overload chosen by the runtime type. Each failure logs and returns false rather than throwing. That is why the comment in the Coefficients4 factory notes that null comes back without a log entry from the factory itself.

The trouble is purely readability. The name xb2c753675e26e55a says nothing. The private per-type overloads, all named x1cc2cd894d2cbe6a, say nothing either, and neither does xa2367d2ffda54993 next to them. Anyone reading one of these thirty-odd factories has to open the extension class to learn that the call means "is this section buildable". I'm renaming the public check to IsBuildable, the per-shape overloads to IsBuildableShape, and the polyline helper to ToBarPolylines. The Coefficients4 comment that quotes the old name gets updated so it still matches the code.

I'm renaming in place instead of adding IsBuildable as a thin wrapper that forwards to the old method. A wrapper would leave two names for one check, and callers would drift between them. The code already funnels everything through a single public entry point on IExtent, and keeping exactly one name there is the point. The same goes for the profile builders elsewhere, GetProfile and GetProfileCurve, and the exposure check that calls k.Exposure. They should call the new name directly, not through an alias.

The edge case that needs care is the dynamic dispatch. IsBuildable ends with IsBuildableShape((dynamic)k), and the binder resolves that by name at run time. If I rename the public LinkedPosition overload and the dispatch call but miss one private overload, say the one for Coefficients6, nothing fails at compile time. That shape simply throws a binder exception when it is first validated. So every private overload with the old name has to move together, including the ones further down the extension class. The static calls in this file are the easy half, because the compiler flags any I miss. The ReportMissing calls still pass the old identifiers as string literals, which probably deserves a separate look, since log text is observable.

Beyond this file, every caller of the old names needs updating: the geometry extensions, the profile-curve extension, the exposure check, and probably others across the project. Those are compile-checked as long as they are static calls. Any other dynamic call site that passes these names would not be, so I'll search the project for the old identifiers as plain text, not only rely on the build.

A test should pin down that behaviour is unchanged. For a representative set of factories, valid inputs should return a non-null object and inputs that break a shape rule should return null. The Coefficients3 rule of First <= 0.0 is one example, and the Coefficients5 head-space comparison is another. More importantly, the test should build at least one instance of each concrete type and pass it through IsBuildable, so a missed overload rename shows up as a binder exception in the test rather than in production.